The test project carries the same small helpers, copied into many test classes: clicking an item of the main menu, walking the visual tree, answering a notice window, reading the chat lines, pressing keys, right-clicking and double-clicking. The settings tests alone hold their own copies of several of these. When one copy is fixed the others drift. Each helper should exist once, and the test classes should share it. The settings tests should keep checking exactly what they check today. The tutorial-text lookup in those tests is also hard to read and should be made plain.

The settings test class defines four private helpers of its own. Menu finds the MainMenuControl's coolMenu through a private Descendants walk and clicks an item by index. Descendants is a depth-first walk over VisualTreeHelper children. Answer takes the newest NotifyChildWindow, asserts its MessageContent and presses OKButton or CancelButton. Tutorial reads a string from questnotesWebSite.TutorialResource. The items tests' Gear class already has OpenFromMenu, which does what Menu does, with its own copy of Descendants. TravelTests carries a copy of Answer. Chat, key-press and mouse helpers are copied in the same way across the items, script, editor, social and AI-rule tests.

My plan is to keep one home for each helper and to delete every copy. The settings class will call Items.Gear.OpenFromMenu where it now calls Menu. It will call BoardPlay.BoardPlaySession.Descendants where it walks the tree directly, including the spot that looks up coolMenu for the mouse-enter hover check. Gear drops its own walk and uses that same Descendants too, so only one tree walk remains. The public Answer on the script helper class takes over from both private copies. The Answer calls in the settings file stay unqualified, so I still need to check that they resolve to that shared method, probably through an import I add. Chat on the script side becomes a thin call into Social.SocialSession.Lines, and Gear's duplicate Chat goes away. Key presses, right clicks and double clicks move into AppRunner and Gear. The editor, social and AI-rule tests then call those helpers and stop invoking RaiseKeyDown, RaiseMouseRightButtonDown/Up and RaiseMouseLeftButtonDown by reflection themselves.

I could instead have kept a thin private Menu in the settings class that forwards to Gear. That would still leave one name per class for the same action, which is the drift I want to end, so the call sites name the shared helper directly. A shared base class for all test classes would also work. It would tie unrelated test areas together, though, while static helpers on the session classes already fit how the project is organised.

Tutorial today fetches the ResourceManager property by reflection twice and calls GetString by reflection too. Only the resource class is internal to the app. The manager itself is a System.Resources.ResourceManager, so I cast the property value once and call GetString(key) directly. The result for a missing key is unchanged: it is whatever GetString returns.

The edge cases are about sameness. The shared Descendants must walk in the same pre-order, because the callers take First() of MainMenuControl and Single() of FeedbackControl and its Button, and the order and count must match. The shared Answer has the same signature and default, so calls with ok set to false still press CancelButton. OpenFromMenu clicks through Gear's Click, not AppRunner.Click directly, so I need to confirm the two behave the same on a menu item. The repeated open-and-close of the item window and the tutorial-shown-once check both depend on that.

No new test is needed. The settings tests should compile against the shared helpers and pass unchanged, and so should the items, script, travel, editor, social and AI-rule tests. Together they pin down menu toggling, notice answering, tutorial texts, key shortcuts, right-click menus and in-place editing on double click. Once everything builds, unused usings such as System.Windows.Media, System.Reflection and System.Windows.Input can go wherever nothing refers to them any more.